In the gold-x2 collect flow, whether an ad was actually shown is worked out separately from the call that shows it, by repeating the same checks. The collect flow should rely on whether the video ad really displayed, so waiting for collection follows the ad reliably.

Right now CollectGoldx2 builds its own adShown flag by repeating the checks from showVideoAds: no-ads not purchased and HZIncentivizedAd.IsAvailable(). Only after that does it call showVideoAds, which runs the same checks again and returns nothing. The two copies can drift apart, and availability could change between the two IsAvailable calls. That would leave waitForCollect saying an ad is pending when none was shown, or the reverse. I'll make showVideoAds return true only on the path where HZIncentivizedAd.Show() is called, and false otherwise, including the purchased-no-ads branch. CollectGoldx2 then takes its flag straight from that call. Other callers of showVideoAds can probably ignore the return value, but that still needs a check.

While here, I'm rewriting the free-ball condition in the buy path as the equivalent (ballId != FREE_BALL_INDEX || m_activeBalls.ContainsKey(ballId)) && !UseGold(price). It reads more directly and keeps the same meaning. Tests should check that waitForCollect is true only when Show is called, and false when no-ads is purchased or no ad is available.